When I open one of my personal IDs from the list, the detail page shows the ID number but not the country that issued it or the type of ID. The list itself shows both names. The edit page has the same gap, and after saving an edit and returning to the detail page the names are still missing. The detail and edit pages should show the country name and the ID type name the way the list does, so a seafarer can tell which document they are looking at.

Right now, when the detailed view model loads an ID and the result's StatusCode is 0, it assigns the returned PersonalIDEntity directly to its PersonalID property. That entity carries raw references: a CountryId and a TypeID, plus the ID and IDNumber. The page can bind the number, but there are no resolved names to display for country or type. The list resolves those names, which is why it shows them. The edit view model does the same direct assignment. Its comment says the returned entity itself becomes the bound record and that its StatusCode travels with it.

The list already has a shape I can reuse: PersonalIDModel, which holds a Country item and an IDTitle rather than bare ids. I will retype PersonalID on both view models to PersonalIDModel. Each one will fetch the countries through ICommonServiceManager.GetCountries(String.Empty) and the types through GetPersonalIDTypes(). It will then resolve the ids with the ICommonFinder helpers GetItemCountryItemWithIdIfNotNull and GetItemPersonalIDTypeWithIdIfNotNull, the latter against SeafarerIdTypes. Both services come in through the constructors, which Prism's container probably already resolves, since these interfaces seem to be registered for the list. I prefer this to adding name fields onto the entity: lookup resolution stays in one place, and the bound object stays the same type the list uses.

Some edge cases need care. If a lookup fails or an id has no match, I am counting on the "IfNotNull" finders tolerating it rather than throwing, and I still need to check that. The edit page binds through PersonalID, so its XAML bindings and the save path probably need checking against PersonalIDModel's property names, along with anything that built the save request from the entity. That includes anything that read StatusCode off the bound object. The lookups add two awaits on every load. That is acceptable here, but they run inside the existing busy handling.

The test should follow the existing round trip for ID 2: open the detail, go to edit, change the number, save, and come back. After each of those three page loads, it should assert that visible labels include "Philippines" and "Tax identification number". Checking after the return confirms that the reload after saving rebuilds the model with the resolved names, not just the first load.